Several view models carry misspelled identifiers. In this one they are the handler name "ActionSrceenCommandExecute" and the local "idSelectedVehivle". Sibling view models have similar slips, such as "GetLatestCidDosExectute" and "nativationParam". The typos make searching and reading harder and invite more inconsistent names. The wanted outcome is correctly spelled names everywhere with behaviour left exactly as it is.

Right now ActionScreenCommand builds a Command<ActionScreen> around a private method spelled ActionSrceenCommandExecute, and that method has an empty body. Elsewhere, the code that restores the selected vehicle unboxes the "SelectedVehicleId" application property into a local named idSelectedVehivle. It then uses that local in the FirstOrDefault lookup over profile.VehiclesList. Both names are plain typos. I'm renaming the method to ActionScreenCommandExecute and the local to idSelectedVehicle. The public ActionScreenCommand property keeps its name, so any XAML bindings against it stay valid. The method is private, so only the command property's initializer refers to it. The local is used only within that one lookup block. I'm making no behavioural change. The unboxing cast and its explanatory comment stay as they are, and the empty handler body stays empty.

The same sweep covers the track-and-trace view model, where GetLatestCidDosExectute appears in its declaration, the command property and the reload call. It also covers the connected-car view model's nativationParam local. Other files are probably involved too. Before finishing, I'll search the solution for any remaining uses of the old spellings, including string-based or reflection references, because a missed one would fail the build or break silently at runtime. No new test is needed. A successful build plus existing command-binding tests confirm the renames.